The grouped lookup in the extensions class runs its SELECT against the SQLite database twice for every call and throws the first result away. That costs an extra database round trip on every lookup for no benefit. The lookup should query once and return the same grouped XmlNodeDefinition results as it does today. A vaguely named local in the grouping loop should also read clearly.

The method opens a Database on AppSettings.SqliteDBPath and builds a SELECT on the table named after T, filtered by the foreign-key column and ID. It then calls db.ExecuteQuery<T>(sql) as a bare statement and ignores the result. Right after, it calls ExecuteQuery again and applies OrderBy and GroupBy. The first call is pure waste. The query is a plain SELECT, so probably nothing depends on it running twice. If the first call would throw, the second would throw the same way, so dropping it changes no error behaviour. The fix is simply to remove the stray call rather than store its result and reuse it. The chained call already does everything needed.

While I'm here, I'm renaming tmpList in the grouping loop to nodes, because it holds the XmlNodeDefinition entries for one group before they are assigned to newResult.Items. The reflection that fills each node stays as it is, with the same demand that DataType, Description and the other properties exist and are non-null. A test should confirm that the same ID and FK produce the same groups, in the same order, with the same node contents. If the Database type can be wrapped, it should also check that ExecuteQuery runs exactly once per call.